Background music restarts its fade whenever the requested track differs from the one still playing, even if that same track is already being faded in. The hover sound cue also never loads, because its assignment overwrites the click cue. Music should switch cleanly and both UI sounds should play.

In the init code, clickCue is assigned from "click" and then immediately reassigned from "hover". The result is that clickCue holds the hover sound and hoverCue is never set. The fix is to assign the second lookup to hoverCue. In setMusicTo, the only guard is currentMusic.Name != name. During a fade, currentMusic is still the old cue, so a per-frame caller asking for the new track passes the check every frame. Each pass fetches a fresh cue into targetMusic and resets fadeOut and fadeIn, so the transition keeps restarting and probably never completes.

I'll also skip the call when targetMusic.Name already equals the requested name, and update the doc comment to match. The alternative is to track a pending name separately, but targetMusic already holds that. At startup targetMusic equals currentMusic, so the extra check changes nothing there. A test should call setMusicTo with the same new name on repeated frames and confirm the fade is started once and finishes.